The secure-store methods on INortezoApplication have swapped names: SecureStoreGetAsync takes a value and stores it, while SecureStoreSetAsync reads and returns a string. Callers and implementers are easily misled by this. The names should match what each method does, with behaviour unchanged.

Today WriteToStoreAsync serializes the object and then calls SecureStoreGetAsync(keyName, objStr) to persist it. ReadFromStoreAsync calls SecureStoreSetAsync(keyName) to fetch the string. Both are correct only because the interface declares the names backwards, and the XML doc comment and an implementation comment exist just to warn about it. I prefer renaming the two interface members over leaving the names and adding more comments. The swap has to be fixed at its source, not papered over in each caller.

Renaming the interface breaks every implementer and caller at once. So the SecureStorage-backed app class, the TestApp fake and the StoreLicence test helper all need the same swap. I also drop the warning comments, since they become wrong. The two overloads differ in arity, so a missed call site will probably fail to compile rather than silently misbehave. Other callers in the project still need a look. A round-trip test should pin this down: WriteToStoreAsync followed by ReadFromStoreAsync on TestApp should return an equal object.